The two ValidateFieldMapping implementations in this file build a TransformFieldMapValidator with only the transform definition and the error list. That no longer matches the validator's constructor, so the code does not compile as part of the wider update to the job-definition APIs. Field-map validation needs to build and run again, with errors still going to the errorList argument.

Both ValidateFieldMapping methods create a TransformFieldMapValidator from tfmDef and errorList and then call Validate(). The validator's constructor now expects a middle argument between the transform definition and the error list, so both call sites break. This belongs to a broader alignment across the project: other files are switching to names such as TransformTypes.eRead and eWrite, and to PropagateRevision's includeCurrent parameter.

Neither method has a value for the new slot here, so I pass null. Both methods receive parentTfmDef, and it looks like a candidate, but I don't know what the constructor's middle parameter means. I won't guess. Passing null keeps the behaviour closest to what it is now. I still need to confirm that the validator accepts null there. The second class's comment still applies: errors go to the errorList argument, not to the list stored by SetErrorList. A test should check that validation reports its errors into the supplied list.